The blog accounts screen mishandles several situations. If the server can't be reached when deleting a blog, the error is swallowed and the blog is removed locally as if the delete worked. With no blogs left, My Fans stays enabled and pressing Return still tries to act on a row that doesn't exist. With more blogs than fit on screen, pressing Down near the end of the list fails. And one unreadable line in the accounts file causes the whole file to be wiped. Each of these should fail safely: show the error, keep the blog, and keep the file.

In the delete handler, the call to `pico.DeleteBlog` sits in a try with an empty catch. `mRes` starts at 0, so when the call throws, the code after it reads the result as success. It then drops the blog from the list and the accounts file without telling the user anything. I want the catch to show `ex.Message` in a message box, using the same Pico title and hand icon as other errors. It should also set `mRes` to 1 so the blog stays. The user then answers "Yes" to the confirmation and "OK" to the error, and the test can count those two prompts.

The empty-list block sets `menuItem2.Enabled = true` while View, Delete and Set as default are disabled. My Fans also needs a blog, so it should be disabled too. The comment says this block must match the one in `BlogAccounts_Activated`, which I still need to check. The Return branch has no guard either, so with an empty list it probably indexes into `BlogAccountsArray` and fails. Checking `Count > 0` covers all three `justView` cases in one place.

Up and Down set `vScrollBar1.Value = selectedIndex`. Once the index passes `Maximum`, the scroll bar rejects the value. I'll clamp it with `Math.Min(selectedIndex, vScrollBar1.Maximum)` rather than changing how `Maximum` is computed, because the last scroll position already shows the rows past it. The selection can still reach the last row.

The file problem is in the failure path of the reader. It closes the streams and then opens the path with `FileMode.Create`, which truncates the file. Switching to `OpenOrCreate` still creates a missing file, but leaves an existing file's contents in place. Other callers may depend on the reset, so that needs a look.

The test should cover each case. Stop the server, confirm the delete shows two prompts, and check that "annphotos" is still in the file. Append a blank line, check that `ReadBlogAccounts` returns false and that "annblog" survives. Empty the list, then check that `menuItem2` is disabled and that Return does nothing. Write forty accounts, check that the scroll bar is visible, press Down 39 times, and check that the selection ends at index 39.